The support-tool feature only works when the application's config file has the SupportUrl and SupportDesignUrl entries. Where they are missing, the download and the custom-design request cannot be built, and the user gets no support session. The addresses are fixed, so the feature should work without any config entries. Separately, the global keyboard hook should stop listening once the first key press has been handled.

Right now the support routine reads both request targets from ConfigurationManager.AppSettings, first "SupportUrl" for the download and then "SupportDesignUrl" for the JSON POST. If a deployment lacks either key, the lookup returns null and WebRequest.Create fails inside the try block, so the whole support flow quietly breaks. These addresses do not vary between installs, so I'm writing the two fixed addresses into the code instead of the config lookups. I considered keeping the config keys with a fallback. That adds a second source of truth for values nobody is meant to change, and the orders link in the user controls is being handled the same way. Everything else about the requests stays as it is: the user agent, the POST method, the JSON content type and the certificate callback. The app config files probably still carry the old keys, and those can be removed separately.

HookManager_KeyPress is currently empty, so the Gma.UserActivityMonitor hook keeps firing for the life of the page. I'll have it detach itself from HookManager.KeyPress and also remove HookManager_KeyUp from HookManager.KeyDown. I still need to check where these handlers are first subscribed, to make sure the KeyDown pairing really matches a registration and that DesignerPage_Unloaded doesn't expect to remove them again. A test should confirm that the support requests are built without any AppSettings present, and that a second key press no longer reaches either handler.